Some members of this audit data-access interface have no XML doc comment, while their neighbours do. These are the four-argument GetList, the long GetAuditHistory overload and GetAuditResult. IntelliSense shows nothing for them, and the two overloads cannot be told apart from the shorter ones. Every member should carry a short Chinese summary, like the rest of the interface.

In this interface most members have a `/// <summary>` in Chinese. Three do not. GetList(customerToken, Top, strWhere, filedOrder) sits right after the documented GetList(customerToken, strWhere). The eight-argument GetAuditHistory (username, starDate, endDate, auditType, searchText, audtiState, pageInfo) follows the documented emp_id/strWhere/pageInfo overload. GetAuditResult(customerToken, projId) is last. Someone browsing the overloads cannot tell what each one is for. The sibling IDAL interfaces are getting the same treatment, so this file should follow suit.

I'll describe each overload by what sets it apart. The Top variant returns the first rows, in the same wording the flow interface uses. The long GetAuditHistory queries by person, date range, type, project name and audit result. GetAuditResult returns all audit records of one project. These are comments only, so signatures and behaviour stay as they are. The odd parameter names filedOrder and audtiState stay too, because renaming them would touch every implementation. There is no runtime behaviour to test. The build is enough, and the XML doc output should have no missing-comment warnings for these members.